Two problems in the calibration task form. When the calibration point count is restored and the value is unchanged, the evenly spaced calibration points are not regenerated. Saving an existing task in Edit mode also overwrites its original creation time. Points should always be regenerated, and a task's creation time should survive edits.

In the branch that sets numCalPoints.Value from calPoints, the code clears _initializeFlg and relies on the ValueChanged handler to regenerate evenly spaced points. That handler only fires if the value actually differs. So when the stored count already matches the control, the points are never rebuilt and stale or empty points remain. The same applies to the outer else branch. I'll call CaculateCalibratePoints directly after setting the value in both places. I'd rather not force a change event with a temporary value, which is fragile. With the flag already cleared, the handler probably calls the same method when the value does change, so generation may run twice. That is probably harmless but worth a look.

When building taskData, both UpdateDateTime and CreateDateTime are set to DateTime.Now, even in Edit mode. I'll always set UpdateDateTime, and copy it into CreateDateTime only when AppMode is not ApplicationMode.Edit. That keeps the two equal for new tasks. This assumes taskData already carries the loaded creation time in Edit mode, which needs checking. Tests should cover loading a task whose count equals the control's current value and confirming the points regenerate. They should also cover editing and saving, confirming the creation time is unchanged and the update time advances.